Many forms under Zalneren.Forms.Forms.Manutencao, plus at least one under Zalneren.Forms.Forms.Util, have accumulated `using` directives and aliases that nothing in the file refers to. They point at integrations, reports, freight, e-commerce, collector and NFe namespaces. The stale imports clutter the headers, hide each form's real dependencies and make later refactoring or project splitting harder. The import lists should contain only what each file actually uses, and behaviour must stay unchanged.

In this maintenance form the header imports a long set of namespaces that the form probably no longer touches. These include Zalneren.Component.Infra.Forms, Zalneren.Integracao.Foods.Solucoes.Enum, the CfdEntrada sub-namespace, the Report, Report.Csv and Report.Mobile namespaces, Zalneren.Forms.Parameters, the Freight components, Zalneren.BLL.NFe, the Nfes util, Base.Tss, the Coletor and Dradazo namespaces, and the eComerce ones. I plan to remove only those. The imports the body still relies on stay, including Zalneren.Integracao.Foods.Solucoes itself, MoreLinq, System.Transactions and the DevExpress namespaces. DXErrorProvider is imported twice. That duplicate is harmless and outside this pass, so I leave it alone.

The real risk is dropping a namespace that a type or extension method quietly depends on. Extension methods are easy to miss because nothing names the namespace at the call site. Aliases such as SessionFactory, eDoc, R, Settings or EntityPropertyHelper in the other forms need the same care. Trusting the IDE's unused-import analysis per file is safer than guessing, and I'm applying the same sweep across the sibling forms so the cleanup stays consistent. Project references stay as they are for now; whether any become removable still needs a look. The check that matters is that the solution builds without new errors or ambiguity warnings and that the forms open and behave as before. No new unit test is really needed for that.